The address editor's methods are named unclearly: bim is used both to load an address and to restrict the data width, and bil reads the address back. Callers like the address popup are hard to follow. Each operation needs a name that says what it does.

Today PlcAddressEditor has two overloads named bim. One takes a PlcAddress and loads it into the controls. The other takes a nullable DataWidth and restricts the width, or lifts the restriction when given null. A third method, bil, builds a PlcAddress from what the controls show. In AddressPopup, the variable setter calls bim with the variable's address. OnClosed calls bil when the close reason is ItemClicked, and otherwise calls bim again so a discarded edit does not show on reopen. With one name for two unrelated jobs, the only way to tell them apart at a call site is the argument type. That is easy to misread, and passing a null literal could hit the wrong overload or become ambiguous.

I'll rename them to SetAddress, RestrictDataWidth and GetAddress. That gives the width restriction its own name rather than keeping it as an overload. The bodies stay the same, so behavior does not change. The popup needs SetAddress in both places and GetAddress on the commit path. Other callers of bim with a width probably exist elsewhere and still need a look, so they move to RestrictDataWidth. A test should confirm that an ItemClicked close writes the edited address and any other close restores the original.